Primary currently keeps its own copy of the price-list edit view model, while LineSetting keeps a near-identical duplicate because it cannot reference Primary. Maintaining two copies of the same editor logic invites drift between them. Primary should use LineSetting's single version so that only one copy of that editor logic remains.

Right now the create and edit handlers for price lists open a `PriceListEditWindow`, cast its `DataContext` to `PriceListEditViewModel` from `Primary.ViewModels.LineChinel`, and set `Id`, either to null for create mode or to `PriceId` for edit. After the dialog closes, create reloads the list only when the result is true. Edit reloads whatever the result. LineSetting's copy exists only because that project can't reference Primary. Primary can probably reference LineSetting, so the natural direction is to keep LineSetting's class and delete Primary's. Moving the code the other way would break LineSetting's constraint.

In this file I drop the `LineChinel` using and fully qualify the cast as `LineSetting.ViewModels.PriceListEditViewModel`. I don't import the namespace, to avoid any name clash with other types under `Primary.ViewModels`. The window's code-behind switches its using to `LineSetting.ViewModels`, and the "copy of" comment in LineSetting's file goes away. I still need to check for other references to the old namespace and to the XAML `DataContext` declaration, and confirm that the project reference exists. The cast uses `as`, so a mismatched type would only show up as a null reference when `Id` is set. A test should open both dialogs and confirm that `Id` is set, and that the reload behavior stays the same.